The teardown code in the two event-source classes is hard to read. In the loops that unadvise every sink, the loop counter is called `num`, and the per-item locals repeat the long type name in camel case (`eApplication_SinkHelper`, `eCacheControl_SinkHelper`). I want readable, conventional names there, matching the cleanup going on in the related sink classes, so the disconnect path is easier to review and maintain. Behaviour must not change.

Today both teardown paths take `m_aEventSinkHelpers.Count` and walk the list with a counter named `num`. They cast each entry to the matching sink helper type and pass its `m_dwCookie` to `m_ConnectionPoint.Unadvise`. After that they release the connection point with `Marshal.ReleaseComObject` and set the field to null. The logic is fine. Only the names get in the way: `num` reads like a value rather than an index, and a local that echoes its type name adds noise. The related sink code is also moving to names like `sinkHelper` and meaningful parameter names, so these loops should match.

I will only rename: `num` becomes `i`, and each cast local becomes `sinkHelper` in both the EApplication and ECacheControl blocks. I am not switching to foreach or changing how the count is taken, because keeping the cached count and the indexed cast leaves iteration and the cast exactly as they are. The surrounding try block and the release-and-null step stay untouched. A test of the teardown path should still show that every advised cookie is unadvised exactly once and that the connection point ends up null.